In the target shooter mini-game screen, two names don't follow the code's own conventions, which makes the file harder to read and search. The rectangle that holds the speech balloon sprite is spelled "Ballon" in its field name and in the drawing comment, while the sprite sheet key is correctly "Speech.Balloon". The local that holds the player's controller index in the input handler uses an "i" prefix, as though it were an integer, when it is a PlayerIndex value. Both should be renamed to match, with no change to how the screen behaves.

Today the screen declares a Rectangle field called m_recSpeechBallon. It is filled during loading from the TargetShooter sprite sheet using the key "Speech.Balloon". In the draw path, while m_bGameOver is false, it is used to centre and draw the balloon beside Vikki's actor position, and a comment above it reads "DRAW THE SPEECH BALLON". So the misspelling sits in an identifier and a comment, right next to a correctly spelled string key. Anyone grepping for "Balloon" finds the key but not the field, which is the practical annoyance.

The input handler reads the controller index from CServiceLocator.GetPlayerIndex() into a local named iPlayerIndex, typed as PlayerIndex. That value goes to PauseGame, IsMenuSelect and IsMenuCancel, and is cast to int to index CurrentGamePadStates when reading the left thumbstick X and Y. The "i" prefix suggests an int. The neighbouring locals in that method, pCLevel, pCPlayer and pCBullet, all use "p", so I'll rename it pPlayerIndex to match them. The explicit (int) casts stay because the type itself doesn't change.

I'm treating this as a pure rename. I won't take the chance to fold the repeated CurrentGamePadStates[(int)...].ThumbSticks.Left lookups into a local, or to touch the clamping logic against 1280 and 720 minus the crosshair size. Doing that would mix a behavioural risk into what should be a trivially reviewable change. The "Speech.Balloon" string key must not change, since it has to match the sprite sheet definition. Only the C# identifier and the comment text change.

Both names are private to this class: one is a private field and the other is a method local. That means every reference should be within this file. The field is referenced at its declaration, its assignment in loading, and the three uses in the draw block for origin X, origin Y and the source rectangle. The local is referenced at its declaration, its assignment, the three input-state calls, and the six gamepad-state lookups. I'll use the IDE rename so nothing is missed. A leftover old name would simply fail to compile, so the compiler catches any miss. It's still worth a quick search of the project for "Ballon" in case the same misspelling appears in other screens. Fixing those would be a separate change.

On edge cases, since no logic changes, the behaviour around the balloon stays the same. It is drawn only when m_bGameOver is false, and its text only when m_iTargetWord is greater than 0. Firing still requires m_tsMiniGameTimer to be above zero. The thumbstick dead zone still compares against c_fUniformScale on both sides. Reflection or serialization of private fields would be the one way a rename could matter. That seems unlikely for a screen class, but I'll confirm nothing looks up m_recSpeechBallon by string.

For verification, a successful build is the main check. A short play of the mini-game should confirm that the balloon still appears centred above and to the right of Vikki. It should also confirm the crosshair still moves and clamps with the left stick, the pause input still opens the pause menu, and select still fires a bullet while the timer runs. There's no meaningful unit test to add for a rename. At most, an existing screen test exercising input with a given player index should keep passing unchanged.